Under a day-first culture with a decimal comma, such as en-GB with ",", saving a checkout can still go wrong because the timestamp is written with the machine's culture. Checkout and reservation saves should store the right amounts and today's date under such a culture. Tests should cover that.

The ledger test saves CurrentCulture by hand, switches to en-GB, and puts it back in a try/finally. The checkout test does the same with a cloned en-US culture whose decimal separator is a comma. That culture is not day-first, so it never checks how the date part of the SQL comes out. The checkout insert builds its timestamp as DateTime.Now inside quotes, so the current culture decides the text. Under a day-first culture the database can probably read that date wrongly. I'll write it with ToString("s"), which is culture-invariant. The reservation save probably has the same issue and needs a look.

I'll move the culture swap into one helper that takes a culture name and a decimal separator and sets the group separator to the other character. Then the ledger test, the checkout theory and a new reservation test all share it. The tests should check that 100,5 is stored as 100.5 and that the saved date is today.